When the element list is shown and the order data cannot be written to the database, for example because the database is out of reach, the error message appears. Afterwards, though, the element data held in the drawing's order data (Global.Mgt.Elements) is still cleared and saved. A single failed write therefore throws away element data that the database never received. What I want: when writing the order, its positions or its elements fails, the user sees the error once, the list ends there, and the drawing's element data stays untouched so nothing is lost.

At the moment the show path calls WriteOrderData, hides the progress form, and then always clears Global.Mgt.Elements and saves if it holds anything. The comment above that block assumes the database rows are now the source for the form. That assumption only holds if the write succeeded. WriteOrderData, InsertOrder and InsertOrPosOrElements all catch SystemException, show it through MessageBoxes.ShowErrorException and return nothing. The caller cannot tell a failed write from a good one, so it goes on and discards the element data the drawing still carries.

The cause is that each method swallows its failure. I don't want to remove the catches and let the exception rise to the show path. InsertOrPosOrElements deliberately stops at the failing row and keeps rows already written, and the nested catches also mean the error appears exactly once. If an exception were rethrown, an outer catch would show it a second time. I also prefer not to add a shared status flag on Mgt, because that is state someone would have to remember to reset. The simplest fit is to have these three methods return bool. They return true when the work finishes and false from each catch, after the error has already been shown. Then the show path returns early when the result is false, before the clear-and-save block.

Inside WriteOrderData I need a local that receives the result of whichever branch runs. That is InsertOrder when the offer is empty or starts with "$", InsertOrder again when the order row is not found, and InsertOrPosOrElements in the update branch. WriteOrderData returns that local only after CleanGarbage and the restore of the current directory, so that cleanup still runs after a failed inner write. InsertOrder returns what InsertOrPosOrElements gives back. A failure in InsertOrUpdateOrderData falls into InsertOrder's own catch and becomes false. WriteOrderData's outer catch also returns false. I'll add a short summary on WriteOrderData saying that false means the error has already been shown, and reword the comments in InsertOrPosOrElements and at the call site to match.

A few edge cases are worth checking. In the update branch, the existing rows are deleted before the elements are inserted, and the CAD file update follows after the insert call. With a false result that code still runs as before. I want to look at whether that is acceptable separately, rather than mix it into this change. When the database cannot be opened at all, the failure probably happens in WriteOrderData's own code, before either inner method is reached, and the outer catch covers that case. Any other callers of these three methods, if there are any, would simply ignore the new return value. That is harmless, but it should be confirmed.

Nothing else in this file needs to change. The success path still clears and saves the elements as it does today.

The test should run the full show path with the database pointed at a path that does not exist. It adds one element to Mgt.Elements beforehand, calls ElementList.Show with EInfoListTypes.All, and records the element count inside the command. The test then asserts that exactly one message was shown and that it starts with "MessageBox: I/O error", which pins down that the error is not doubled. It also asserts that the count is still 1 afterwards. The database name has to be restored in a finally block so that later tests are not affected.